The dashboard tests never check that a server-side grid section runs its prior query before the main query is paged and counted. A setup step such as creating a temporary table could therefore break without any test noticing. Server-side paging should be covered together with a prior query.

The server-side section test currently builds a GridServerside section whose query reads straight from orders, filtered by the @country parameter. It checks paging, counts, parameter use and bad-query reporting through GenerateReportDapper. It never sets PriorQuery, so nothing shows that the prior query runs, or that it runs on the same connection as the paged query and its count. A temporary table is the clearest way to prove that. If the main query selects from temp_orders and PriorQuery is "create temporary table temp_orders as select * from orders", the section only works when the prior statement ran first, in the same session. This pins down the behaviour without needing any extra way to observe it.

I rename the test to say it now also covers the prior query. I drop the unused System.Net and System.Net.Sockets usings. The existing assertions on page contents, counts and the bad-query case should still hold, because temp_orders holds the same rows as orders. Whether the bad-query path also runs PriorQuery still needs a look.